Moving selected PV modules on a roof builds two regions that the overlap and roof-boundary checks never read. One is a copy of the translated path, the other the valid roof area minus unselected modules. Both cost time on every move. Remove this dead work and its helpers.

In the move routine, once verschiebenMoeglich holds, I build PathBoard_trans and PathBoard. I also build region_board_trans, a Region made from a second call to getSelektiertePVModuleGraphicsPath with the same offsets. I also build region_board_valid from getValidRegionOhneSelektierteModule(GetRegionValidReal(0.1D, False)). That helper copies the valid region, scales it to cm, and excludes a rectangle for every unselected module. The checks that follow, starting with istAusserhalbDach, take the paths. Nothing in this block reads either region, so each drag step pays for an extra path build, a valid-region computation and a loop over all modules, all for nothing.

I'll drop both locals. Board_Region stays, because I haven't confirmed that nothing uses it. I'm also removing getValidRegionOhneSelektierteModule and istModuleAnPosition, a thin wrapper around IsRegionInRegion, since they only existed for this approach. Before deleting them I need to search the project for other callers. Behaviour should not change, so a test should confirm that moves across the roof edge and onto other modules are accepted or rejected exactly as before.